Strong-motion data downloads from GeoNet fail on machines whose current culture is not English. The month folder in the request URL comes out with a localized month abbreviation instead of something like "10_Oct". The URL should be built the same way whatever culture the machine runs under.

Right now the code builds monthFolder with eventDateTime.ToString("MM_MMM") and no format provider. MMM therefore resolves through the current culture, and the existing comment already says so. Under a French or German culture, October gets a local abbreviation, so the folder name won't match the English folder names the server uses, and the request fails. I'll pass CultureInfo.InvariantCulture to that call. Its abbreviated month names are the English three-letter forms, which is what the server's folder names look like. I'll also rewrite the comment so it describes the fixed behaviour.

The dateFolder format "yyyy-MM-dd_HHmmss" still uses the current culture. It only has numeric specifiers, but cultures with non-Gregorian calendars probably change the year too, so that call is worth a look as well. A test should set CurrentCulture to something like fr-FR and check that an October date gives "10_Oct".